In the camera zoom-distance calculation, a local variable is named `rhus`, which is unclear and makes the orthographic zoom logic harder to follow. It should have a name that says what it holds: an averaged spread of the targets, used as the distance. Behaviour must stay exactly the same.

The method starts `newDist` at `zoomRange.x`. It walks `targets` backwards, tracking the target with the smallest x in `xMin`. It also sums target positions into `pos` and adds half the distance between each target and the previous one into `rhus`. After the loop, `pos` is divided by the target count and `rhus` by the count minus one, each clamped to at least 1. When `m_Camera.orthographic` is set, `newDist` becomes `rhus`. So the value is effectively a radius-like spread measure, and `rhus` reads like a typo of that.

I am renaming it to `radius` at every use: the declaration, the accumulation, the division and the orthographic assignment. Nothing else changes. The arithmetic, the `Mathf.Max` guards for zero or one target, and the non-orthographic path that returns `zoomRange.x` stay as they are. The variable is local, so no other code depends on the name. The existing behaviour for zero, one and several targets should stay identical, and any test only needs to confirm that the returned distance is unchanged.